In `FixItemBox`, several local variable names break the project's prefix convention and are hard to read. `Init` uses a bare `i` for the box category. `RandomPos` gives `i_` prefixes to values that are floats. `Setting_Item` declares a local `_type` that hides the class field of the same name, which holds the box type.

Please rename these locals so each name reflects its type and purpose and nothing hides a field. Behaviour must stay exactly the same. This is a readability cleanup so later edits to this class don't misread which `_type` is in play.

At present `Init` switches on the field `_type`, an `ItemBoxType`. It maps the Chest, Small and Big variants to 0, 1 and 2, and anything else to 0 through the default case. It then feeds that number to the animator's `f_type` parameter. The variable holding the number is just `i`, which says nothing about what it is. `RandomPos` draws two offsets with `fRand(-2.0f, 2.0f)` and adds them to the transform's x and z. Those locals are declared `float` but named `i_valueX` and `i_valueZ`. Elsewhere the class uses `i_` for ints such as `i_getItem_Type` and `i_getItem_Grade`, so these names mislead. The worst case is `Setting_Item`. It declares a local `ItemType _type`, which shadows the `ItemBoxType _type` field that `Init` depends on. Any later line in that method that means the field would silently get the local instead.

The fix is purely local renaming. The box category becomes `i_boxType`, the offsets become `f_valueX` and `f_valueZ` to match their float type, and the wear-item mapping becomes `_itemType`. I could rename the field instead of the local, but the field is probably set from the inspector or by other code, so renaming it could break serialized data or outside callers. Changing only method-local names keeps the change contained inside these three methods. Nothing outside them needs to change, since every renamed identifier is declared and used within one method body. I still need to update every use site: the `SetFloat` call, the `XZ(...)` expression, and the `Spawn_ItemBox` argument.

The edge cases are the existing fallbacks, and they must survive untouched. The default branch in `Init` still leaves the value at 0. In `Setting_Item`, a wear-item value that matches none of the cases still falls through to the initial `Item_RING`. The random offset range stays -2.0 to 2.0 on each axis, and the y coordinate is still taken straight from the transform.

A test should confirm that nothing observable moves. Each `ItemBoxType` group should still drive `f_type` to 0, 1 or 2. Each `ItemType_WearItem` should still reach `Spawn_ItemBox` as the matching `ItemType`, with the grade cast as before. The spawn position should stay within the same offset bounds around the box, at its height. If the project compiles cleanly and those checks hold, the rename is done.